On the diagnostics page, the calibration buttons for the lower rows of channels do nothing when clicked. These are the "起点", "计算" and "清零" buttons from diagnosticsButton4 through diagnosticsButton24. An operator can type a start value and a second value for one of these channels, but cannot set the start point, compute the calibration, or reset the range. Those channels therefore always show uncalibrated values. Each of these buttons should work like the calibration buttons on the other page: set the start point, compute gain and intercept, and reset the channel's range to its current value.

The initialisation code sets each diagnostics button's Location, Size and Text, but it attaches no Click handler to diagnosticsButton4 through diagnosticsButton24. That covers seven rows, each with a start, compute and reset button. The rows sit at y positions 79 through 319, with the buttons at x 490, 660 and 730. Clicking any of them has no effect. The pollTimer wiring next to them shows the form already uses the plain `+= new System.EventHandler(...)` style for events, and I will follow it.

In the other source file I am adding per-channel methods for channels ten through sixteen, which use array indexes 9 through 15. These follow the existing per-channel style seen for index 6. SetStartValueX stores the channel's current reading as baseReading and parses the start-value text box into baseValue. ComputeSlopeX parses the second-value box and returns early if it is not a number. Otherwise it sets gainValues and intercepts from the two points and sets outputStates so the channel is shown calibrated. CopyPairX sets lowerLimits and maxValues to averageValues, which resets the range display. What remains is to hook each button to the right method: button 3k+1 to the start handler, 3k+2 to compute and 3k+3 to reset, for rows ten through sixteen.

I could write one shared handler that works out the channel from the sender or a Tag. That would mean building a button-to-index table and mapping each channel to its own pair of text boxes. The mapping is irregular, for example channel ten uses diagnosticsTextBox3 and 5, channel eleven uses 15 and 17, and channel thirteen uses 22 and 24. Separate named methods keep that mapping readable in one place, match the existing channel handlers, and keep the initialisation code a simple one-line wiring per button. So I am staying with one method per button.

The main risk is an off-by-one in the wiring. Each row's three buttons must go to the same channel's three methods, and each method must go to the button with the matching caption. The "清零" button goes to CopyPairX even though the name sounds like a copy. It resets the range to the present average rather than clearing a text box. I also need to check that each handler reads from the text boxes that actually sit in its row. The only check I have is the row-13 mapping the tests use: diagnosticsTextBox22 as the start value and diagnosticsTextBox24 as the second value. The other rows still need a look.

Other behaviour is worth noting. baseReading and baseValue look like fields shared across channels, so a start point must be set on a channel right before computing on that same channel. If the start text does not parse, TryParse leaves baseValue at 0. A non-numeric second value makes ComputeSlope return without setting outputStates, so the channel stays uncalibrated.

Tests should drive channel 13 through the real controls on the diagnostics tab (tab index 1), using diagnosticsButton13 and diagnosticsButton14. Enter 0 as the start value at raw reading 100 and 50 at raw 300. That gives gain 0.25 and intercept -25, so the calibrated box diagnosticsTextBox36 should show "50.000". The same test on channel two confirms the formula matches on both pages. A second test types "abc" as the second value and checks that the calibrated box stays empty. A third test checks that the range follows the calibrated value and that the reset button brings it back.